When resetting a project's GUID and cloud link fails during a place data mismatch, the failure is only written to the log. The user sees nothing and cannot tell that the reset did not happen. They should be told about the failure in an error dialog.

The catch block around the GUID and cloud reset logs the exception with Log.LogError and the project name from ProjectModelView.GetInstance.Name, then falls through. After the try/catch, UtilityFunctions.SetDefaultCursor() restores the cursor either way. On failure, the notification hide and the place-first metadata update in the try body are skipped. The user therefore gets no sign that the operation broke, and the comment there even records that no error dialog is shown.

The simplest fix is to call MessageDialogService.ShowError with the exception message right after logging, and to update the comment so it matches. I keep the log call so diagnostics are not lost. Because the dialog goes inside the catch, the cursor reset still runs after it, as the comment says. One thing to consider is that the cursor probably stays busy while the modal is open. Moving the cursor reset before the dialog would avoid that, but I am not making that change here. A test should check that a failing reset both logs the error and shows the dialog, that the cursor is restored afterward, and that a successful reset shows no dialog.